The attribute grid control never shows a grid. Its properties and methods (the colours, the editable and sortable flags, hiding and showing columns, setting the class to display) all check for a native grid first. Nothing ever creates one, so every call quietly returns its default or false. I want the native grid created in the control's own window once the control is loaded, but not in the designer. It should fill the control and follow its size, and it should be destroyed cleanly when the control goes away. Forms that embed the control should get a working attribute table.

Every member of AttControl starts by testing m_gisGridCtrl for null, and only then calls into Module1: beg/bef for the first boolean, bee/bed and the rest through a CGridCtrl* cast, bda plus bcw or bcv for HideCol and ShowCol, and bdc for SetXCls. The control has no constructor of its own and nothing that calls a native create function. So m_gisGridCtrl stays null, every getter falls back to false, 0 or Color.Empty, every setter does nothing, and SetXCls always fails. The control is a shell with nothing in it.

I plan to follow the pattern the sibling controls use. PreviewControl and LayoutControl build their native view in a Load handler from this.Handle, resize it in SizeChanged, and tear it down in a release method. For AttControl that means a constructor that nulls m_gisGridCtrl, m_pDispCls and m_pDispSet before InitializeComponent, and a Load handler that calls Module1.GRID_Create with the window handle. There is also a SizeChanged handler that passes ClientSize.Width and Height to GRID_Resize, and a ReleaseGridControl that calls GRID_Destroy, nulls the pointer, drops the displayed class and record set, and disposes components. I choose Load over the constructor because the handle then belongs to a control that is actually being hosted. Touching Handle in the constructor would force window creation too early, and in the designer as well.

Several edge cases need care. In DesignMode the Load handler returns without creating anything, so the designer never loads native code. A second Load must not leak a second grid, so the handler also returns when m_gisGridCtrl is already set. If GRID_Create returns null, the existing null checks leave the control in its present inert state, which is acceptable. SizeChanged can fire before Load, and the null check covers that. ReleaseGridControl must tolerate being called twice: the grid pointer is nulled after destroy, and disposing the components container again is probably harmless, but I should confirm that. Clearing m_pDispCls and m_pDispSet matters because the comment on SetXCls says GetXCls reports the last pair the grid accepted. After the grid is gone that pair should not outlive it.

Several things outside these handlers need a look. InitializeComponent has to subscribe AttControl_Load and AttControl_SizeChanged, the way PreviewControl's does. The control's Dispose override also has to call ReleaseGridControl, probably inside a try with the base call in finally, as PreviewControl appears to do. Module1 also needs GRID_Create, GRID_Resize and GRID_Destroy declared for this to build. While I am in the file I will shorten every RalteTec.GISControl.Module1 call to Module1, since the class already sits in that namespace. The map control is being moved off CGAPI and Macro onto Module1 as well, so the whole library reaches native code through one name.

The behaviour of the existing properties must not change. The colour packing (red low byte, green next, blue third, alpha forced to 255 on read), the "only exactly 1 is true" rule for the boolean getters, the `value >= 0` guard on the integer setter and the column range check against bda all stay exactly as they are.

A test should pin down several things. A control created in design mode never gets a grid. After Load, the properties reach the native grid and a colour set reads back with its RGB intact. A second Load leaves the same grid pointer. Resizing forwards the client size only once a grid exists. Releasing twice does not throw, and after release the getters are back to their defaults and the displayed class and record set are cleared.